No test covers buying a horse from the board when the player cannot pay. The purchase should be refused with a popup, the money should stay as it was, no horse should be added to the stable or the game, and the saved stable data should show every box empty.

The tests in this file run a new game through the Player's commands. The character tests already have helpers that advance a day through the end-of-day screen and buy a horse from the board into the first box. Nothing checks the refusal path, though. A regression there could take the money, or leave a box claimed by a horse that was never paid for. I'll reuse those helpers instead of repeating the board clicks. They are private static, so they need to become internal to be called from here.

The test advances one day, then uses Do_ForceSubtractMoney with a CHEAT entry to leave exactly 15 money. That amount is probably below any listing price, but it's worth confirming. The test then attempts the purchase and asserts four things: "Window_Popup(Clone)" exists, money is still exactly 15, the stable and HorseManager both count zero horses, and the stable's written "stabled_horses" value is "[0,0,0,0]". That last check matters because the boxes have to stay free in what gets saved, not only in memory.